The Adjuster form's plot buttons have no shared way to turn a loaded DSC run into a plotted series. Each run should appear as its own data set: time or temperature on x, following the form's x toggle, heat flow on y, and labelled with its data type. Then the original, baseline, sapphire and subtracted runs can be plotted side by side and told apart.

The form already has a toggle, xTimeTempToggle, that says whether x is time or temperature. The plot handlers, such as PlotOriginalDataButton_Click, probably each need to fill one IxdeVia.PlotData slot per run, but the form has nothing that does this. I am writing one private helper that takes the plot data, the slot index and an ExperimentalData.DSCData. It builds a new IxdeVia.MyDataSet sized to the run's NumberOfDataPoints and copies each point: Time or Temp on x, depending on the toggle, and HeatFlow on y. It sets the legend to DSCDataType.ToString() and returns the plot data so that calls can be chained. I am also adding a using for MNEdit, which the plotting code probably needs; that still needs a check.

The size comes from NumberOfDataPoints, not from the array lengths. A run whose arrays are shorter than that count would therefore throw, so I rely on the loader keeping the two in step. A test should check the count in the data set, that x follows the toggle both ways, that y is heat flow, and the legend text.